Tutorial, game-over and good-job behaviour is tested twice over in the play tests. The screen tests have their own game-over-and-good-job test, and the shooting tests have their own first-levels tutorial test. Both overlap with checks that belong in the level tests or in the screen tutorial test. The duplicates make the suite slower and mean a single behaviour change breaks several tests in different places. I want each behaviour checked in one place without losing coverage. The level-1 tutorial run should also confirm that the bomb over the cannon actually arrives.

Today TutorialPanels in the screen tests plays level 1. It checks that tutorial A appears after the first pop and D after a later wait. It then starts levels 2 and 3 and checks that B and C open and that NEXT_TUT closes them. Separately, GameOverAndGoodJobWithStars runs a full game over and a win. It checks the game-over panel and score label, that time is frozen, and that Escape does not pause. After the restart it checks lives, the good-job stars, the score label, the saved stars and last level, and the level-picker stars and locks. Most of this belongs to the level lifecycle. The level tests already drive game over through balls reaching the end, and they drive a win through an emptied level.

So I am moving those assertions into the level tests rather than keeping a second, slower path. BallAtEndCostsLifeThenGameOver takes the panel, score-label, time-scale and Escape checks. LastLifeLostOnLastBallIsNoWin first triggers an explosion so the score is non-zero, then checks that the label matches it. EmptiedLevelIsWon takes the star display, the score label and the picker pages, which needs a Picker helper there. With that in place, GameOverAndGoodJobWithStars can go. The step of restarting and re-checking two remaining lives does not carry over. I accept that, because the win itself is covered.

The shooting tests' FirstLevelsPushTheirTutorials repeats what TutorialPanels does. Its only extra is the bomb pickup dropped over the cannon between A and D. Rather than keep two tutorial tests, I delete that one. TutorialPanels gains a single assertion that the log contains "picked up BOMB" once D is showing. This is a looser check than the exact pickup position. It confirms the bomb step happens in the sequence without tying the screen test to frame timing. I still need to look at where that log line is written, to be sure it is the bonus pickup and not something earlier. I am also updating the doc comment so it mentions the bomb.

The other test files get the same trimming. The host test for unknown objects goes, and the achievement check narrows to the unlock. Afterwards I will run the screen and level tests together. That confirms the moved assertions hold under the level tests' timing, especially the label text formatted with "N0" and the picker state after HOME_LEVEL_SELECT.